The CommunityModule project does not compile cleanly. Many files import namespaces that no longer resolve against the current references. This controller's date-range filter also calls the shared date conversion helper with an argument form the helper does not accept. I want the module building again, with stale imports cleared and the conversion calls matching the helper, so the query screens keep filtering by start and end date.

In this controller's filter-building method, the end-date check shows a MessageBox and returns. After that it declares dtTime1 and dtTime2 uninitialized and passes them to clsCtl_Public.m_mthConvert with `out`, using the start and end picker text. The helper probably takes its DateTime by `ref`, so these calls no longer compile. A `ref` argument must be definitely assigned first, so I'll give both DateTime.MinValue and then pass them by ref. I'm not changing the helper itself, because other callers probably rely on its current signature. The edge case is a conversion that fails: the variable would stay at MinValue, which could go into the filter string. I'll check whether m_mthConvert overwrites or leaves the value in that case.

The file also imports BlankModality, FixedCodeMapping, CommunityModuleServer_IWcf and CommunityAssistance. Those namespaces probably no longer exist, so I'll drop them. Many sibling files need the same import cleanup. A few need real fixes too: fully qualifying txtListView's delegate type, and using ZedGraph.ZedGraphControl directly. The test is a full build plus a query with both dates set, confirming the appended filter carries the selected range.